On a quiet CAN bus the OBD-II poll never goes out. PCAN reads only return once a frame arrives or the read is cancelled, and the same holds for the other interfaces. The supervisor checks its poll timer only after a read returns, so nothing prompts the vehicle to send anything. Reads should give up after a brief wait so polling keeps to PollIntervalMs.

Today PcanBusInterface.ReadAsync loops for as long as the token is not cancelled. When the receive queue is empty (PCAN_ERROR_QRCVEMPTY) it sleeps 10 ms and tries again. On ILLHW or NETINUSE it sleeps 100 ms. Its own comment says it returns null only on cancellation. The supervisor checks the poll interval only between reads, so a silent bus starves the poll. An ELM327 sends nothing unless asked, so for that adapter this stalls it completely. The fix is to make a read end with null when nothing comes after a short wait. The virtual, TCP bridge and ELM327 interfaces get the same contract, and the supervisor comment needs updating to say it.

For PCAN I bound the existing loop to two Read attempts rather than rewriting it. The first attempt returns a frame that is already waiting. The second runs after one 10 ms sleep. I skip the sleep on the second empty attempt so no time is wasted before returning null. The transient hardware states still sleep 100 ms and then retry once, so a read can block about 200 ms at worst. Other statuses still throw. Cancellation still ends the loop early with null. A test should check that a quiet bus still sends the poll request promptly.